Several of the English-text comments and summaries on keys in LocalizationKeys no longer match the strings they describe. They still show {0} or {0}/{1} placeholders, bold tags, and notes saying the text is filled through GetText(key, args). The keys concerned are the player-improvement hints, the sell-earnings line, several match-feed messages, runs_to_win, parking_cap, mins_left and season_day. Developers reading these comments could pass arguments that never appear, or expect formatted output. The comments should describe each key's current text, so the class stays a reliable reference. The key strings themselves must not change.

LocalizationKeys is a set of nested classes of static string fields. Each field holds the key used for a lookup, and a trailing comment gives the English text, so developers can see what a key shows without opening the localization data. Some fields also have a summary explaining how to call them. For example, one says the you_improve_player_* keys go through GetText(key, args) with {0} filled and the <b> tags left for bold rendering, and another says parking_cap is a pure {0}/{1} format key.

For a group of keys these comments describe text that, as I understand it, the keys no longer carry. The player-improvement keys now give plain instructions about health packs, morale boosters and rest packs, with no value. you_will_earn no longer embeds an amount. match_rescheduled, live_starting, match_game_progress and powerplay_overs_ended now read as ordinary sentences rather than upper-case tokens with a trailing {0}. runs_to_win is "RUNS TO WIN". parking_cap is now a warning about parking for fans. mins_left and season_day have lost their leading or trailing number. I should check each of these against the localization data before writing the comments down, because the comment is the only thing I'm changing and it has to be right.

The fix is to rewrite each trailing comment to the current English text. Where a summary only exists to explain argument formatting that no longer applies, I delete it. I could rewrite those summaries to say "no arguments", but a summary that only states the absence of formatting adds noise; the plain comment is enough and matches how most keys in the class are documented. I'm deliberately keeping the field names and key values exactly as they are, since any change there would break lookups against the localization data.

I'm not touching comments that still describe placeholders. days_count keeps "{0} Days". The summary about {0} taking the player's name stays, and so does the one saying a key needs {0} and {1}, or string.Format throws. The second_inning_begun note about the digit in the key also stays, because it explains a naming quirk, not formatting. Mixing true and stale notes is what I'm fixing, so only the stale ones go.

The risk is in callers rather than this file. Call sites probably still pass arguments for some of these keys, for example a sell amount or a season day number. string.Format ignores extra arguments, so nothing throws, but the value silently disappears from what the player sees. That may be intended if the number is now shown in a separate UI element, or it may be a regression elsewhere. Either way, each usage of these keys still needs a look, and it falls outside this file's scope.

Since the key values stay the same, there is no runtime behaviour to test here. What's worth pinning down is the contract the comments describe. A test could load the English localization entries for these keys and check that their placeholder count matches what callers supply. That way a future text change that drops or adds a {0} fails loudly, instead of leaving the comments and call sites quietly out of step again. It should also check that the key strings, including "2nd_inning_begun", resolve to existing entries.